Several shared enums carry extra members that match no real software source, table or measurement type. Examples are SoftwarePrefix.TMW and Web, TablePrefix.Patient and GlucoseSettings, TimePeriod.Time and TemperatureMeasurementType.TemperaturePeriod. Code that uses them stores prefixes and type numbers the rest of the system does not recognise. Only the real values should exist, so every stored Source and measurement type stays meaningful.

Right now SoftwarePrefix, TablePrefix and TemperatureMeasurementType each end with a block of names under the comment "Names the other parts use, numbered after the members above." TimePeriod also has Time mixed in with Other and None = 0. These members get numbers that follow the real ones. TemperaturePeriod, for example, comes right after OBJECT_MEASUREMENT. So an UpdatedSource built with SoftwarePrefix.TMW, or a temperature saved as TemperaturePeriod, compiles and persists without error. Its value is a prefix or type code with no meaning. Several also duplicate real members under other names: TablePrefix.Patient overlaps USE, GlucoseSettings overlaps GLS, DeviceClassDurationSettings overlaps DDS, TemperatureSettings overlaps TMS, and ASSettings overlaps ASS. Keeping them as aliases would keep two spellings for one table, and their numbers would differ anyway.

I drop the padding members. In TimePeriod I take out Time. Every caller then has to move to a real member. The tests use SoftwarePrefix.PC for updated sources, USE, GLS, DDS, TMS and ASS for the settings sources, and FOREHEAD for the manual temperature type. Other references in the project probably exist and still need a look. Any stored data that already holds the old numbers also needs checking. The tests should show that edits and deletes still work with real prefixes, and that the saved temperature type reads back as FOREHEAD.